Index work is guarded by more than one lock. A full rebuild, startup reconciliation and live-update title resolution can therefore overlap or commit stale titles. They should take turns under one shared gate, and a full rebuild should invalidate live title work already in flight.

Right now this indexing task waits on `IndexingGate.Gate`. When `recentOnly` is false, it also calls `IndexingGate.AcquireBulkResolveAsync`. Startup reconciliation waits on `IndexGate.Gate`, which is probably a separate semaphore, so a reconcile and a full pass may run at the same time. The title generation that `MediaIndexer` checks lives on `Configuration` (`TitleGeneration`, `WithTitleGenerationAsync`). That keeps the "a bulk rebuild started" signal apart from the lock that orders index work. I want one owner, `IndexOperationGate`, for the semaphore, the generation counter and the compare-and-commit step. I prefer this to patching each call site onto one of the existing gates, because that would still leave the generation on `Configuration`.

The full pass bumps the generation with `IncrementTitleGenerationAsync` only after it holds the gate, so the bump is ordered with the rest of the work. The `gated` flag stays, so a cancelled wait never releases a semaphore this task did not take. `MediaIndexer` reads `IndexOperationGate.TitleGeneration` and commits through `TryCommitTitleAsync`. If the commit fails, it retries. Tests should check that reconciliation and a full rebuild never overlap. They should also check that a live-update title resolved before a rebuild's bump is not committed and is resolved again.